The saved-settings list and lookup in the attributes folders misbehave in two cases. Files saved with no extension are never listed, because an empty extension still turns into a lone dot. A file is also missed whenever a search directory has no trailing separator. Both cases should work.

Today GetMultiDirectoryFileList always prefixes a dot to fileExtension. When a caller passes an empty extension, it ends up matching ".", which is probably wrong for files saved with no extension at all. The new save/load control builds names as name plus "." plus extension only when the extension is non-empty, so the listing has to follow the same rule. The fix is to add the dot only when the extension has length greater than zero. I am not changing the matching logic further down.

The file lookup joins directory + fileName by plain concatenation. That works only if each directory string ends in a separator, and what the directory providers return still needs a look. Switching both the File.Exists check and the FileInfo construction to Path.Combine handles directories with or without the trailing separator. Tests should cover an empty extension and a directory without a trailing slash.